This Primavera integration class has built up clutter that makes it hard to read and review. It has imports nothing uses, values converted to the type they already have, and objects created only to be overwritten at once. It has locals that are computed and never read, including some that call into the ERP for nothing. It also has an if/else whose two branches do the same thing. I want it tidied so every remaining line does real work. Opening the company, transforming purchase lines, printing, and numbering inventory lines must behave exactly as they do now.

Much of the file does work that goes nowhere. The company-opening code checks `cAppUtils.iPlataforma.ToString() == "1"` to choose between `tpProfissional` and `tpEmpresarial`, and it does this in two places. The process lookup creates a new `DataTable` and then replaces it with the result of `cDatabase.ERP_RunQryWithResult`. The purchase transformation copies `Qtd2` into `BO2BaseIva` through `Convert.ToDouble` only to pass it to `AdicionaLinhaTransformada`. The three print calls wrap `cAppUtils.iNumeroCopias` in `Convert.ToInt32`. The TerminalID filter calls `.ToString()` on `sTerminalID` before trimming it. Besides these, there are locals nobody reads, two usings (`System.Diagnostics`, `Microsoft.CSharp.RuntimeBinder`) that appear to be unused, and a `TipoContagem == 1` branch whose two sides both set `nContLin` to the line count plus one.

I can rewrite the conversions directly only if the types already match. `iPlataforma` is probably an int, and comparing it with `== 1` keeps the same split between 1 and everything else. `iNumeroCopias` has to be an int and `Qtd2` a double, or at least implicitly convertible. If `iNumeroCopias` turns out to be a double, `Convert.ToInt32` rounds it, and dropping that call would either fail to compile or change the copy count. So I check the declarations rather than assume. `sTerminalID` must be a string for dropping `.ToString()` to be a pure no-op. I keep the `int.Parse(...Trim())` around it, because that still normalises the value going into the SQL.

Among the dead locals, `StampBI2`, `Design`, `sProducao` and `sFilialEmp` are plain reads from a row or property and can go freely. Two cases need more care. The first is `sLote`, filled by `PrimaveraApp.Inventario.ArtigosLotes.DaLoteEntrada(Ref)`. It is an ERP call whose result is discarded, and it most likely only queries, but I should confirm it has no side effect before removing it. Removing it also saves one round trip per row. The second is the inventory loop, which parses `MovDate` with `DateTime.Parse`, trims the seconds and milliseconds into `dtStock`, and also builds `dtValidade` and `QtdPesquisa`, none of which is used afterwards. `DateTime.Parse` throws on a malformed value, so at the moment a bad `MovDate` aborts that row. Once the parse is gone, that row continues. The conversion helpers could behave the same way, and I still need to check that. I want to state this shift openly rather than treat it as pure cleanup. If that throw was being relied on as validation, it belongs somewhere deliberate. The same loop still reads `row["Validade"]` and `row["MovDate"]` elsewhere where they are actually used, so those columns stay in the query.

For the line-numbering branch, I collapse it to a single assignment of `Count + 1` on `myInv.Linhas`. I reword the comment so it says the numbering is the same for an existing inventory and a new one. It should not describe a difference the code never had. The `NrSeries = new BasBENumerosSerie()` in the serial-number block is overwritten at once by `InvLin.NumerosSerieStock`, so the allocation goes and the assignment stays.

I don't expect callers to change, because no signatures change. After removing the two usings I need a full build to confirm nothing depended on them, in particular any `dynamic` use that might need `RuntimeBinder`.

Tests should pin down that an `iPlataforma` of 1 opens the company as Profissional and any other value opens it as Empresarial. They should check that the transformed purchase line receives the grouped `Qtd2` quantity unchanged, and that printing requests the configured number of copies. The TerminalID SQL should produce the same text for a padded terminal id. New inventory lines should be numbered one past the existing count for both count types. There should also be a case with a malformed `MovDate`, so the changed behaviour there is visible and agreed rather than accidental.